The global configuration dialog behaves badly when a threshold box holds empty or non-numeric text. Save quietly does nothing. The dialog stays open with no explanation. Any fields assigned before the bad value have already been changed. Save should either apply all the values or none of them, and the user should see a message explaining why the save failed.

Right now the save handler assigns globalFormat first. It then runs Double.Parse on lblowest, lblow, lblHigh and lblHighest, one at a time, writing each result straight into mmstats. When a parse throws, the empty catch swallows the exception, so cancelled stays true and Close is never reached. By then the format and any thresholds before the bad one have already been overwritten. The user gets a half-applied change and no feedback.

I'll parse all four thresholds into locals before any assignment, so a failure leaves mmstats untouched. I considered TryParse with per-field handling, but parsing up front keeps the existing try/catch structure. The catch will show "Configuration Error " plus the exception message through MessageDialog. The dialog still stays open with cancelled true, which is what we want.

The entry editor dialog has the same pattern, with field, label, format, function and filters written before the thresholds. It needs the same reordering and message. A test should give one bad threshold and check that the stored format and thresholds are unchanged, cancelled is still true, and a message appears.